On the feedback screen, the begin-speech, continue, continue-two and say-again buttons ask Android for the network state and then freeze the whole app while they wait for the answer. The no-network prompts are also held up by freezing the app, so they never actually appear on screen. The answer may not even be in when the buttons read it. Each button should wait without stopping the frames. It should act on the network state as it really is, even if the network changes between presses, and its no-network prompt should be visible for its set time before it goes away.

Today each feedback button's Click calls SpeechCallAndroid.AndroidJudgeNetState, then Thread.Sleep for 160 ms (360 ms for ClickContinueSpeechButton), then runs its Excute step, which reads netState. When there is no network, the step shows a label (netLabel, continueNetLabel or PromptContinueLabel with the feedback text hidden) and sleeps again, 1600 ms or 160 ms, before hiding it. All of this happens on the main thread. No frame is drawn while the label is up, so the user never sees it. The NetState answer from the Android side probably reaches us through the frame loop too, so it likely cannot land during the sleep, and netState is read while stale.

The cause is the blocking sleep itself. I want the wait to be time that the engine keeps running through. The smallest fit is a coroutine. I'll add a protected helper on the abstract SpeechFunction that starts a WaitForSeconds coroutine and then invokes the given step. SpeechFunction's Click and Exit are abstract, and I don't want to rely on each subclass being the component that is live in the scene. So the coroutine runs on the Speech component of the button's GameObject, for example Speech.clickBeginSpeechButton. Moving the sleep onto another thread would be wrong, because the steps touch Unity objects, and those must stay on the main thread. Every Thread.Sleep in these buttons becomes a call to this helper with the same delay and the same follow-up method. That removes the System.Threading import.

There are some edge cases. This assumes each button object carries a Speech component, and that still needs a check. Coroutines stop if that object is deactivated, so a step could be dropped if the screen is torn down mid-wait. That is probably acceptable. The gaze may leave the button before the step fires, and Exit will already have reset the sprite. The step must still run. A second press inside the wait would schedule a second step. The dwell ring makes that unlikely, but it is worth keeping in mind.

The test script's Press helper now has to wait long enough for the deferred step. Adding "wait 0.4" after looking away covers both 0.16 s and 0.36 s. The existing no-network test for begin-speech changes meaning: NetLabel is now expected in the first show, because the label really is up during its 1.6 s, and it should be gone by the next show.

A new test should follow the network as it toggles. It should press continue-two with the network off and see PromptContinueLabel with the feedback Label and ListeningLabel hidden. After waiting, the prompt should be gone and Label "first" back. Say-again with the network off should be shown within its short prompt window. Say-again with the network on should clear the prompt, empty the label and show ListeningLabel. Continue with the network off should bring up ContinueNetLabel and no ListeningLabel.